The line-format dialog's code-behind reaches every control through accessor method calls such as GetPanelSingleLineFormat(), get_SplitButton01(), GetSplitContainer1() and SetSplitContainer1(...), while nearby code already writes RefreshTimer.Interval directly. The mix of two accessor spellings and plain property use makes the form hard to read and to compare with its designer. The form's logic should refer to its controls by their plain names throughout, with no change in behaviour: the same panels shown, the same splitter handling, and the same button at every position of the group-preview array.

Today the form names no control directly except RefreshTimer. The radio-button handler hides all three format panels and then shows one through GetPanel…() calls, picking the panel by matching C.Name against GetRadio…().Name. The spin-box handler matches against GetSpinAddStart().Name and GetSpinAddEnd().Name. The two splitter handlers read the container through GetSplitContainer1() and write it back through SetSplitContainer1(container). The routine that fills SplitButtons mixes get_SplitButtonNN(), GetSplitButtonNN(), GetFormButtonNN(), get_…th SplitButton() and GetButtonLine101(), and OnFormLoad switches the timer off with get_RefreshTimer().Enabled. The setup code elsewhere in the class already writes RefreshTimer.Interval and RefreshTimer.Enabled as plain properties, so the two styles sit side by side.

I want one convention: the control names as properties. The alternative the code itself offers is to keep the accessor calls and add more of them, but that keeps two spellings for a single member and hides what is being touched. Plain names match the designer and match how RefreshTimer is already used. This is meant to be a readability change only, so every line should keep exactly the same reads and writes.

The splitter code needs some care. Its comment says the container is changed by reference in Reporting.ChartHelpers.SetSplitPanelCollapse and then written back through the setter. Writing SplitContainer1 = container still goes through the property setter, so that write-back stays in place. In the splitter-moved handler the clamp to InitialSplitterDistance, the store into SavedSplitterDistance and the collapse call keep their order, because OnFormResized relies on that saved distance.

The SplitButtons routine is the risky part. Its comment says the array index is the group number that RefreshAllGroups previews on each button, so every slot has to land on the same control as before. The old code used two accessor families with the same suffix. For example, get_SplitButton02() fills slot 1 and GetSplitButton02() fills slot 9, and get_SplitButton01() fills slot 0 while GetSplitButton01() fills slot 93. If I write both as SplitButton02 or SplitButton01, those slots can only stay distinct if both accessors returned the same control. That needs checking against the designer before I rely on it. If they are different controls, one family needs its own property name, or the array ends up holding duplicates and some groups preview on the wrong button. The same check applies to the other overlapping suffixes, such as 14, 15, 16, 17, 18, 19, 21 and 22.

Other parts of the class change as well. The setup block that hides PanelNC11, shrinks PanelMultipleLineFormat and the form by its height, moves RadioMultipleLines and RadioSingleLine up when AllowEditOnly is false, and selects the panel from LineGroups.FormatSource or simple mode gets the same treatment. Its ordering comments still hold, because only the spelling changes. Once nothing calls the old accessor methods, they are probably dead and may need removing wherever they are declared, but that needs a look.

A test should pin down that each radio shows exactly one panel and sets the matching FormatSource, and that the spin boxes update LineAddEnds and set _currentIndex to 1. It should also check that the splitter never goes past InitialSplitterDistance and that SavedSplitterDistance follows it. Most importantly, it should confirm that every SplitButtons index from 0 to 101 refers to the same control as before, and that no two indices share a control unless they shared one already.